Several XML doc comments in this controller class, on the view property, Setup and AddChild, are written as a single long line. They are hard to read in the editor and in diffs, and they break the line-length convention the rest of the project follows. They should be reflowed to fit, with the wording unchanged.

Right now the summaries on `view`, `Setup(PSYParams)` and `AddChild(PSYItem, Transform)` each sit on one line as `/// <summary> text </summary>`. The one on `view` is very long and goes past the width the rest of the code keeps to. I'll put the `<summary>` and `</summary>` tags on their own lines and wrap the text between them. The wording stays exactly as it is, because the goal is formatting, not new documentation. The long `view` summary breaks into two lines at a word boundary. The other two fit on one text line once the tags move out.

The generated XML docs and IntelliSense text should read the same, since the whitespace around summary text is normalized. There is no behaviour change, so no code test applies. At most I'd check that the doc build still produces valid XML. Other files probably get the same treatment, so I'll keep the style consistent: tags on their own lines, tab-indented `///`, and no change to how any tooltip reads.